Finding, adding and removing certificates by thumbprint in the machine's personal ("My") store only works on Windows. Off Windows, .NET does not open that store under LocalMachine, so these operations cannot work when the services run on Linux. They should work there too, against a per-machine certificate store. Windows behaviour must stay as it is.

Today Find, Add and Remove each build an X509Store for StoreName.My at StoreLocation.LocalMachine and open it read-only or read-write. On Windows that is fine. Off Windows, .NET opens only Root and CertificateAuthority under LocalMachine, so "My" cannot be opened there. The configuration code that loads the HTTPS certificate from the machine store runs into the same limit. I don't want a separate platform check in every caller. Instead I'm using one wrapper, MachineCertificateStore, whose Open takes a store name and OpenFlags. On Windows it keeps X509Store. Elsewhere it works on a folder of password-less PFX files. Callers switch to it and keep working through Certificates.Find, and since Open takes the store name as a string, nameof(StoreName.My) is passed as a string.

The flags still carry the read/write split. The note that writing on the machine store needs rights that reading does not now sits above the Open call in Add. Off Windows, opening for write creates the folder, while a missing folder on read simply yields no certificates, so Find and Remove return their not-found results instead of failing. Add here passes only the certificate, so I still need to check what the wrapper's Add persists off Windows when it has no PFX bytes, probably the certificate with its private key. A test should point PELROBEX_CERT_STORE at a temporary folder, add a certificate, find it by thumbprint and remove it.